Saving and loading dialogue entries always goes to a location the program fixes itself, because the arguments passed to SaveManager's constructor are ignored. There is no way to point the program at a different folder when it starts. I want Main to accept a folder as its first command-line argument and use it for saving and loading. That lets tests run in an isolated temp directory and lets users keep save files wherever they want.

In Main, the SaveManager is built with "dummypath" and "dummyname", and a comment notes that it ignores both. The args array is never read, so the save location can't be changed from outside. SaveManager appears to already have a SetPath method. The simplest fix is to call it with args[0] when at least one argument is present and otherwise leave the default behaviour alone. Making the constructor honour its parameters would change what those dummy strings mean for every caller, so I'm not taking that route. SaveManager probably joins the path and file name by plain string concatenation, which means the folder should end with a directory separator. I still need to check that.

The test creates a unique folder under the temp path with a trailing separator and runs Main with it. It adds two entries with differing flags, saves, and asserts that testSaveFile.txt holds every field in order: text, flag, bool, and number. It then runs Main a second time to load that file and save it under a custom name, and checks the two files match. The temp folder is deleted in a finally block.